On the new call form, ticking answers in a multi-choice question has no effect. The form reads the highlighted row instead of the ticks, so a question with ticks can count as unanswered, and the saved answer misses ticked items. Stamped milestones also save the wrong time. Both must match what the dispatcher actually entered.

Both the required-answer check and the response builder loop over the CheckedListBox's SelectedItems. That is the highlighted row, not the ticked boxes. Ticking items without highlighting them produces an empty string, so the question fails validation. The saved response also holds whatever happens to be highlighted. CheckedItems is the right collection. The leading separator ("," for the empty check, ", " for the saved text) stays as the comments describe. For reopened calls, the load code also has to tick items from the stored ResponseText, splitting on commas and trimming. Otherwise the empty check fails again on edit.

For milestones, a disabled Now button marks a stamped entry, and the save reads DateTimePicker.Value. When loading, the picker's MinDate and MaxDate are clamped to ourLocalTime, so Value is a display time, not the authored one. I'll read the picker's Tag instead. Its loading now has to store drcodes1("AuthoredDate") rather than the server clock. Tag is an Object, so assigning it to a DateTime relies on late-bound conversion. A null AuthoredDate would probably throw, and whether the Now-button path sets Tag also needs a look. Tests should tick two items without selecting them and expect ", A, B" to be saved. They should also check that a reloaded call shows its ticks and that a stamped milestone keeps its authored date.